The dark-style MessageDialog overlay test in DialogMenuHandlerTests finds the overlay as any open form other than the parent and the dialog. If some other form happens to be open, such as one left over from another test, the lookup breaks. The test should reliably find the overlay that belongs to the parent.

Right now the test takes Application.OpenForms and calls Single with "not parent and not dialog". That assumes exactly three forms are open during the callback. Application.OpenForms covers the whole application, so any stray form makes Single throw, and the test fails for reasons unrelated to the overlay. It also means the Assert.Same check on overlay.Owner is only confirmed after the fact, never used to select.

I'll filter on what actually defines the overlay: not the dialog, and owned by the parent. The "not parent" condition is no longer needed, since parent presumably has no owner equal to itself. Requiring the owner probably keeps the dialog from being picked by mistake too. Should the dialog itself be owned by the parent, excluding it keeps Single unambiguous. The existing assertions on Owner, the bounds offsets of 7 and 14, and the centering stay as they are, so the test still pins down overlay placement and that the dialog is centred on it.